The indicator lookup test does not cover the path users take. It opens the lookup panel directly with a callback the test builds itself. It then takes the callback from the list's open parameters and calls it by hand. So the chart's own lookup request, which the toolbar and context menu raise, is never exercised, and neither is a click on the list page. The test should start from the chart's request, click through the lookup and the list as a user would, and confirm that ATR Distance lands on the chart with its settings screen opened.

Today the test calls NativeWindowStub.Open on Plugin.INDICATORS_LOOKUP with a PluginParameters it writes itself: an Action<IndicatorInfo> that adds the indicator to feed.Chart. It clicks "indicator_lookup.Value" and takes the single opened command, which it checks is PluginKeys.IndicatorLookupView. It then pulls the Action out of that command's parameters and invokes it with the ATR Distance IndicatorInfo from Core.Instance.Indicators. Neither the chart's wiring of the callback nor the list view's click handling is tested. If the chart passed the wrong parameters, or the list never called back, the test would still pass.

I want the test to begin with feed.Chart.CallIndicatorLookupRequested(), which is the request the toolbar and context menu raise. Each step then opens whatever the application recorded last, using application.Opened.Last()'s Name and Parameters, in a fresh PageModel. A small local function keeps that readable. On the lookup page I click "indicator_lookup.Value". On the list page I find the single element whose Text is the ATR Distance name and click its Id. I don't assert the list's plugin key anymore, because opening the recorded command already depends on it being right. The indicator check becomes a sequence comparison, new[] { atrDistance } against the renderer's indicator names. If it fails, the message shows every indicator that landed, not just an error from Single. The settings-screen assertion stays as it is.

Two lookup windows are now open instead of one. Both are closed in a finally, list first and then lookup, with null guards so that a failure partway through doesn't leak windows into later tests. The stub's Mouse currently returns null. The list view probably reads the window mouse when it opens or handles a click, so NativeWindowStub also has to implement INativeMouse. It returns itself, with the pointer at Point.Empty and no buttons held, and its doc comment should say so. The usings for System, System.Collections.Generic and ViewControllers are no longer needed once the hand-built Action and the ApplicationCommandOpenPlugin variable are gone.

The test pins down the full round trip: the chart's request opens a lookup carrying its parameters, the field click opens the list, and the list click returns the chosen indicator to the chart. The result is exactly one indicator, ATR Distance, on the main window, and the last panel opened is the settings screen.